The engine classes in AlvaTor.Client.Engine do not reliably reach the gateway. Each data operation (the storSeq-coded queries, GetSingleObject, Save, Delete and the functionIdCode calls) sends its message through a call written as GateWayClient.GateWayClient.Services. Inside this namespace that short name probably no longer points at the intended gateway client, so the project breaks or sends traffic to the wrong place. I want every call in this class to go to the gateway client under the Ticket namespace, the same way sibling engine files do. Request building and result handling must stay as they are.

Every data method in this class follows the same pattern. It fills in messageObj (ActionId, FunctionId and, for some methods, FunctionIdCode from storSeq or functionIdCode). It calls GateWayClient.GateWayClient.Services(messageObj). It then reads resObj.EnumResult to decide what to return. I count eight such call sites: two keyed by storSeq, two after a switch, and one each for GetSingleObject, Save, the functionIdCode call and Delete. The code around the call is sound. Only the reference to the client is in question.

The short form GateWayClient.GateWayClient depends on how C# resolves the first GateWayClient from inside AlvaTor.Client.Engine. Another engine file calls GateWayClient.Services(msg) directly, and at least one file already uses the full Ticket.GateWayClient.GateWayClient.Services. So there are probably several things named GateWayClient in reach: a namespace, a type, or both. Once they collide, the two-part name binds to the wrong one or fails to bind. Writing the full name Ticket.GateWayClient.GateWayClient removes that dependence on lookup order.

I could fix this with a using alias at the top of the file or a global:: prefix. I prefer the full name written out at each call. It matches the form the other engine files already use or are moving to, such as the Tb_SysRoleInFunc engine and the OrganPay file. It keeps each call readable without scrolling to the file header. It also avoids adding a new alias name that someone could shadow again later. The edit is the same at all eight sites, and nothing else in the methods changes: message setup, the EnumResult check and the error paths stay exactly as they are.

The other engine files with the same pattern need the same edit, and I am doing those alongside this one. The file that calls GateWayClient.Services without a prefix still needs a look to confirm what it binds to. To test, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, at least one method per kind (a storSeq query, GetSingleObject, Save, Delete) should be shown to reach the Ticket gateway client. It should also carry its FunctionId or FunctionIdCode through unchanged and still branch correctly on EnumResult.